The e-mail sign-in steps are copied into each phone test class, and the copies have drifted. The checkout tests still tap "Log in" and wait for "Login to Welletor", while the account tests use LoginBtn and "Login to Basket". All tests should share one up-to-date sign-in.

Right now AccountJobTests has its own static OpenEmailLogin and SignInByEmail, and CheckoutJobTests has a separate SignIn. The checkout copy uses an old button name and an old page title, so its sign-in probably no longer reaches the login page. The account copy ends by opening the menu instead of waiting for home. I'll put both steps on PhoneSession as instance methods, since every test already holds a phone, and delete the per-class copies. I'm keeping the checkout ending, which waits for "Popular Items". A tap on the menu right after sign-in seems racy, and the wait is clearer.

This changes a few things for callers. The account helper took an optional password and returned the menu screen. The new one takes no password and returns nothing. The callers I'm changing use neither, but I should grep for other uses. The two profile tests need an explicit Send("menu") before ProfileBtn. The tests should show the checkout flows reaching the confirm page again and the profile page listing the seed customer's details.